The wrappers that fetch an image area from a page (the overloads of the get-image-area call, with or without a source rectangle and destination size) do not respect the engine's error code. When the native call fails, they still try to size and copy a bitmap from an output pointer that is probably not valid. The result can be a crash or garbage data instead of a clean error. When the native call reports an error, the wrappers should return that error and give back no bitmap.

Each of the four overloads calls _kRecGetImgArea. It passes the source rectangle and destination size by reference or as IntPtr.Zero, depending on the overload, and gets back a RECERR and an outDest pointer. Right away it computes size from pImg.BytesPerLine times pImg.Size.cy, allocates pBitmap, and calls Marshal.Copy from outDest. None of that checks recErr first. On failure, outDest is likely null or undefined and pImg is probably still the freshly constructed IMG_INFO, so the size is likely meaningless. Marshal.Copy from a bad pointer can throw an access violation or read junk, so a recoverable engine error turns into a process-level failure.

The fix is an early return in every overload as soon as recErr is not RECERR.REC_OK. It sets pBitmap to null, since it is an out parameter and must be assigned, and returns recErr unchanged. That keeps the existing contract, where the caller inspects the returned RECERR, rather than throwing an exception that the rest of this wrapper style probably does not use. pImg is already assigned, so nothing else needs to be filled in. The success path stays as it is, including whatever happens to outDest after the copy, which I leave alone.

I have to apply the same guard to all four overloads, because they duplicate the logic. A shared helper would be neater, but it is not needed for this fix. Some callers may currently ignore the return code and use pBitmap directly. They would now see null, so they may need a look. A test should make the native call fail, for example with an invalid page handle or image index, and confirm that each overload returns that same error code, leaves pBitmap null, and does not throw.